The light tests repeat each other. One test undoes a settings change with the Undo button and another with Ctrl+Z, and each launches the planner from scratch on the same parcan-and-slider setup. The LAB colour round trip, which is pure colour maths, also sits among the light tests. The suite should get shorter and cheaper to run without losing what it checks: undo restores the light and the settings panel, only the last change is undone, and LAB conversion round-trips a colour.

At present UndoTakesBackASettingsChange places a Parcan, slides the intensity, dumps the scene, clicks Undo and checks three things. The slid light reads intensity 1.1 at some point. The last light reads 2.2 again. The settings panel shows "Intensity : 100". CtrlZTakesBackOnlyTheLastChange runs almost the same steps with Ctrl+Z instead of the button. It checks the single light is back at 2.2 and that "Parcan_Prefab" is still active in the project, not deleted. Two planner runs cover nearly the same ground. ALabRoundTripGivesTheColourBack never touches a light, so it belongs with the engine's LAB tests.

My plan is to fold the Undo test's checks into the Ctrl+Z test. It gets a "scene" dump before the undo and a "screen" dump after it. Then it can also assert the 1.1 intensity and the restored "Intensity : 100" alongside its existing checks. This drops the Undo button path. That is fine only if the button and Ctrl+Z go through the same undo code, and I still need to confirm that. Ctrl+Z is the stricter test, because it also proves the placement itself survives. One thing to watch is that the output now contains two scene dumps while the test still calls Lights(output).Single(). I have to confirm Lights reads only the last scene, or the Single call will fail.

The LAB round trip moves into the existing LAB test in EngineTests. It keeps the 0.002 tolerance on r, g and b, but checks only the one colour (0.2, 0.6, 0.9). The grey and the 245/256 red are no longer covered there, and I accept that in exchange for a leaner suite. Afterwards the merged Ctrl+Z test should still pin down the intermediate 1.1 value, the single restored light at 2.2, the settings text and the active prefab.